The level scene tests repeat the same helpers in every class: selecting an item from the bag, checking the log for exceptions, asserting a win, and asserting a failure followed by a restart. Each copy has drifted slightly. The 2–6 tests call theirs `Failed`, the others `FailedThenRestart`. Their messages and log scans differ, and some waits sit in different places. A fix to one copy does not reach the others. I want one shared set of these checks that every level test class uses, with the same behaviour everywhere, so new level tests can be written without copying helpers again.

Right now `Levels02to06Tests` carries private copies of `Select`, `NoExceptions`, `Won` and `Failed`. `Levels07to11Tests` and `Levels12to16Tests` each have their own, slightly different versions. In 02to06, `Failed` checks the log, asserts the failure panel is up and the success panel is not, taps `BtnRestart`, waits 4 seconds, and asserts the panel is gone. It never waits first, because every call site already has its own `Wait(n)` before it. The 07to11 and 12to16 `FailedThenRestart(float seconds)` do the same checks but take the wait as an argument. So the same idea has two names and two shapes.

The other differences are small but real. The 12to16 `Select` waits 1.5 seconds before looking in the bag. The 07to11 version has no `Select` at all; its `Use` inlines the slot-renaming tap. The 12to16 `NoExceptions` scans for any "Exception" from an offset taken after `StartGame`. The other two scan the whole output for a line starting "Exception: ". `Won` is the same in substance everywhere, but only 12to16 splits out `HintKeysDone`.

I'll move all of this into `SceneTest`. `Select` becomes a protected static there, without any wait. `NoExceptions`, `HintKeysDone`, `Won` and `FailedThenRestart` move in with it. I'm picking the "\nException: " form of the log scan because two of the three classes already use it. I'm keeping `HintKeysDone` as its own method so `Won` reads cleanly and a test can check hints alone. For `FailedThenRestart` I'm giving `seconds` a default of 0 and only waiting when it is positive. That way the 02to06 call sites, which wait first and then check, turn into plain `FailedThenRestart()` calls with unchanged timing. The 07to11 and 12to16 calls that pass a duration keep working as they are. I could instead fold each preceding `Wait(n)` in 02to06 into the argument, but that touches many lines for no gain in behaviour and makes the change harder to review.

Taking the wait out of `Select` means the 12to16 `Use` has to do `Wait(1.5f)` itself before calling `Select`, which keeps that path's timing. I still need to check whether 12to16 calls `Select` directly anywhere. If it does, those spots lose the 1.5-second pause and probably need an explicit wait, or the bag lookup may run before the item arrives. The 07to11 `Use` keeps its `Wait(1)` and just calls the shared `Select`. Dropping the 12to16 `m_StartLog` offset means its exception scan now covers the start screen's output too, with the stricter pattern. I'll look at whether anything the start screen logs would now trip it. I'll also check that `Play`'s comment still describes what it does.

In 02to06 the change is mostly mechanical. The four private helpers go away and every `Failed()` becomes `FailedThenRestart()`. The Mission 2 through Mission 6 failure paths, including the loops over targets and pickups, keep the same sequence of taps and waits. `Won` calls resolve to the base class with the same assertions. The base `NoExceptions` concatenates `Output` directly instead of calling `ToString()`, and uses `Math.Min`, so `SceneTest` needs `System` available. I'll confirm that at the top of that file.

The check is that all three test classes still pass unchanged in intent. Every level's winning path should still save progress, show the success panel and satisfy every hint key. Every failure path should still show the failure panel, not the success panel, and clear after restart. A failing exception scan should still show the log excerpt starting at the exception.